On the live item event's exchange page, a row that has used up its trades still reads "残り0回", but nothing checks that it really stops taking taps. In the game, a spent row ignores touches: tapping it opens no confirmation and sends no exchange to the server. Without a check for this, a regression could let a player re-open the confirmation, or even send another event/exchange call, for a row with no trades left. The exchange test should also cover that a spent row is inert once the result modal has closed.

The exchange test today trades row 5 once. It checks that the birthstone lands in user.growthItems and not in user.consumableItems, that the macarons drop to 5, and that user.exchanges[5] reads 1. Then it checks that the row shows "残り0回" and "所持：5". It stops there, so it never shows what happens when the spent row is touched. The game marks such a row with SetRaycastTarget(false), so a tap should do nothing. The running program has to honour that, and right now no test holds it to it.

I'll extend the same test and not write a new one, because the state I need (a row that has just hit zero) is exactly where it ends. After the existing label check, I let the result modal settle. Then I tap its decideButton on the LiveItemEventExchangeResultModalController and wait until no modal exists and Row(5) is active in the hierarchy again. The wait has to come first: tapping while the result is still up would prove nothing about the row itself. Next I count the "event/exchange" calls server.Received already holds, tap the row's "button" field, and run some frames.

The test should then pin down four things. No modal opened. The exchange count did not move. user.exchanges[5] is still 1. Page() is still "EVENT_EXCHANGE". I take the count before the tap, not as a fixed number, so it doesn't depend on how many calls came earlier. Finally I repeat the label check, so the row still reads "残り0回" and "所持：5" after the ignored tap. The class summary also needs a clause saying a row with no trades left takes no tap.